One combat test proves that the player stands still while movement is off, but it does so by setting `enabled = false` on the `PlayerMovement` component by hand. That only checks a flag we flipped ourselves. No player ever reaches that state, so the seated-at-the-bench path goes untested. Please cover it through real input instead. The player walks to the bench and sits. Holding a direction while seated must not move them, and must log the "more seconds..." message. Once the wait is over, moving must stand them up, log the stop-sitting message, and carry them well clear of the seat.

While in these tests, also tighten the weapon-equip check. Equipping should produce exactly one "Showing weapon: Iron Sword" log, even if the weapon is announced twice. The equip-and-hit, enemy-death/drop and skeleton-death scenarios should also finish with no errors logged.

`PlayerStandsStillWhileAttackingPausedOrDisabled` first checks the attack and pause cases. It then grabs `PlayerMovement`, sets `enabled = false` directly, presses D through `Input.PressKey`, and asserts two things: `GetMoveInput()` still reads `Vector2.right`, and the player's x stays within 0 to 0.15. That shows a disabled component ignores input. It says nothing about whether real gameplay disables movement correctly. It also reaches into the component instead of driving the game through `game.Do`.

The real way movement gets disabled is sitting at the bench, so I'll test that path with scripted input and rename the test to say "Seated". From the start position I hold D for 1.7 seconds to reach the bench and press E to sit, then record the position. Holding D for 0.3 seconds must leave the position exactly equal, and "more seconds..." must appear in the log, since standing up too early should refuse. After `wait 2` I hold D again. That must log "Player stopping sitting at bench" and put x more than 0.5 past the seat. The 1.7-second walk depends on where the bench is; I'm inferring the distance, so it needs checking against the scene. Exact position equality is deliberate: any drift while seated counts as a bug. I no longer need the direct `GetMoveInput` assertion, because the log message and the movement cover it.

In the equip test, the weapon may be announced twice, for example by both the drag and the equip. The visual should be shown only once, so I'll assert a single log whose text is exactly "Showing weapon: Iron Sword" by matching on `l.text` in `game.Logs`. That catches a duplicate visual being spawned.

The equip-and-hit, slime death/coin drop and skeleton death tests each exercise a lot of runtime code, such as instantiation and deactivation. An exception there could slip by while the visible asserts still pass. Ending each with `Assert.Empty(game.Errors)` makes any logged error fail the test.